Buying the ONU farms upgrade, which promises 500 money per turn, does not seem to pay out when the turn passes. Passing a turn with it owned should add those 500 straight to the player's money, so the purchase is worth having.

In the city test, passing a turn leaves money at 2000 - 30. The turn's own money and food production wait for the player to claim them, per the test's comment. What the end of turn does with `mejoraComprada[11]`, the ONU farms upgrade, still needs a look. Probably it never credits the 500 it promises, or credits it through the same claim path so it never reaches `dineroActual`. The fix goes in the turn-passing code, which is not this file. I want the upgrade's 500 applied directly at the turn change, not held for a claim like regular production.

To cover it, I set `R.mejoraComprada[11] = true` in the existing scenario, just before `clic PasarTurno`, and expect money of 2000 - 30 + 500. The other expectations must stay as they are. Water, contaminated water, population 103 and opinion 46 should not move, and neither should food at 1500 - 40, so the upgrade must touch only money.